On the digital verification setup screen, the current user and the setup data load together, so the vessel rows and event text can load before the user is known. Also, a save failure other than cancellation escapes and can crash the screen. The save should fail quietly instead.

Right now the load method starts GetCurrentUserDetails, SetDigitalVerificationSetupDetailAsync and GetDigitalVerificationAdditionalEventDetail together in one Task.WhenAll. The other two probably depend on user details such as identity or permissions, so this ordering is a race. My fix is to await the user call first and keep only the two data calls running side by side. That costs one extra round trip, but the setup rows and event text still load in parallel. The comment should say user first, then the two in parallel.

In the save path, SaveDigitalVerificationSetupDetails only catches OperationCanceledException. Any other exception leaves through the finally and never reaches the response check. I'll add a general catch so response stays null and the existing logic treats the save as not done. RemoveIsBusy still runs in finally. A test should check that a throwing save clears busy and reports not saved, and that the data loads start only after the user call finishes.